The start scene only brings up the splash and the native proxy. Nothing starts the frame loop or the app's background music, and VEngine's version initialization is kicked off from inside the splash controller's constructor. When the app launches, these app-wide services should be running from the start scene, independent of the splash logic.

Right now Host sets up the splash object, loads its video clip, activates it, and creates a NativeProxy GameObject. The start-up work the rest of the app depends on has no proper home. SplashController's constructor calls DownloadInfo.SetOperation(Versions.InitializeAsync()) as a side effect. As far as I can tell, nothing in the start scene calls GameLoop's Init or creates the AudioData that drives background music. I want one component whose Awake does all three.

Host already builds the scene's objects in code, so I'll create it the same way as NativeProxy. I won't attach it to the splash, because the splash can be hidden or torn down. The versions call moves out of SplashController so it isn't started twice. I should still check whether SplashController needs the operation set before its constructor runs. The AudioData instance is kept in a field so it isn't collected. A test should confirm the loop, versions and music each start exactly once at launch.